When an account logs in on a second device, the first device gets a "can't reconnect" alert and then has nowhere to go. Pressing OK leaves the player stuck: in the editor and test build the restart path just quits. The alert's text is also chosen by the result's numeric value, so it can show the wrong message. The kicked device should behave like a fresh launch: the alert's OK takes the game back through the opening to the title, and the player can start and log in again into the town. The alert should show the message written for that result.

Today the kickout test enters the town, then builds a second Proud client inline. It attaches an ENTRY_C2S proxy and an ENTRY_S2C stub, connects to the Entry port and authenticates with the same stored id and password. It asserts Login_User_Kickout and waits for the first client's alert. It checks that the alert text equals TableHelper.GetText(3), then authenticates again on the second client and expects OK. Nothing covers what the kicked device does after the alert, because nothing useful happens there. OnErrorUnexpected calls ShowErrorPopup with only the text, so OK just closes the popup. ApplicationManager.RestartApp calls Quit, which here leaves the restart to whoever runs the process.

So the fix sits on the client side. OnErrorUnexpected covers credential checks, server moves and reconnects. It should pass RestartApp as the alert's OK callback, so ShowErrorPopup needs a callback parameter and the other handlers pass null. RestartApp itself should act like a new process: destroy every GameObject, including the ones kept across scene loads, and load GameConf.OpenSceneName. The title then inits VData anew. I prefer this to jumping the UI state machine straight back to the title. A partial reset would keep stale singletons and session data, and the real mobile build restarts the process anyway. The text also changes. ResultText should first look for a row named after the enum, such as "ReconnectResult.Not_Reconnect", and only fall back to the numeric value for results whose values really are text ids. The test then asserts against the named row instead of row 3, which only matched by chance of numbering.

Reloading the first scene means the title's states get set up while UIStateManager is mid-change and CurState is still null. Anything sent from a SetParams at that point would probably be lost. So UIStateManager should queue events sent while IsChanging with no current state, and deliver them once the state is entered. This still needs a look against how the title actually sends its setup events.

For the tests, I don't want two copies of the second-device login. I'll pull connect, join and first authentication into one helper that takes the answers list, hands back the proxy through an out parameter and returns the client. It waits until the first answer arrives, so callers know the kickout has been processed. The existing test keeps its assertions and its second authentication on the returned client. The new test disconnects that client right away, since it only needs the kickout to have happened. Likewise EnterTitle splits into StartOpening plus the part that clicks through the opening alert and the user agreements. A restarted game lands on the opening alert again, so the new test can reuse that part without restarting the opening a second time.

Edge cases: the restart destroys the DontDestroy singletons, including the test's own view of UIManager. Every wait afterwards has to re-query UIManager.getinstance and UIStateManager.Instance rather than hold references. Network blocks may still be up while character select appears, so waits must check IsNetworkBlock is false before clicking.

The new test should pin down the whole path. From the town, a login on another device brings up the alert with its Btn_Center. Clicking it reaches "AlertPopup/OKBtn", which proves the opening came back. The title's TouchToStart leads to character select's centre button, and entering from there ends in TownUI_Running with no network block, so the account really logs in again. The existing test keeps pinning the kickout result, the named alert text and that the other device's fresh login is accepted.